The guide popup has two SetTouchTargetButton overloads, and calls such as SetTouchTargetButton(target) are ambiguous between them, so they do not compile. The intended rule is already stated in the doc comment: a call with just the target, or with target and offsets, should show the touch box guide, and only a call that passes an explicit indicator type should reach the arrow version. Existing arrow callers must keep working.

Today both overloads take a Transform and optional floats x and y, and the arrow version adds an optional IndicatorType. When a call gives only the target, both candidates need defaults filled in, so C# overload resolution has no rule to prefer one and reports an ambiguity. A call that names y is probably ambiguous in the same way, because both overloads have a parameter called y. I could remove the defaults from the touch box overload, but that breaks the documented SetTouchTargetButton(t) form. Instead, I make x required on the arrow overload. Then a bare (t) call matches only the touch box version. For (t, x, y), the touch box version needs no defaults, so the existing tie-break picks it. I also rename the touch box's y to y_adj and use it in the TOUCHBOX localPosition, so a named y argument points to only one overload.

The arrow callers in the tutorial processes pass all four arguments, for example the target, 0, 0 and IndicatorType.ARROW, so they still bind as before. Any caller elsewhere that uses y: by name, or relies on a default x in the arrow version, still needs a look. A test should check three things: (t) and (t, x, y) place the TOUCHBOX indicator at the button position plus the offsets, and a call with an explicit type still uses the arrow path.